In the host scene the tests build, the four hotbar slots have no position set, so they probably pile up on one spot instead of forming a row. Clicks meant for the world may then land on a slot. The hotbar should sit side by side along the bottom of the screen, as players see it, so tests about clicking and the HUD behave realistically.

Right now the scene builder makes a "Hotbar" child with its own Canvas and four "ItemSlot" children. Each has an Image, a Button and cooldown/count/timer children, but no position. They probably all sit at the default transform position, stacked over each other and over whatever screen area that maps to. That spot can swallow clicks in tests such as the click-to-move one. I'll give each slot a screen position: y at 60, x starting at 810 and stepping 100 per slot. That puts the four slots in a bottom-centre row. A fixed per-slot offset keeps the builder simple and fits how the other HUD pieces are placed here. Adding a layout component would mean building more of the UI system than the tests need.

With the HUD now covering real screen area, the click-to-move test's target has to be a point no HUD element covers. I'll move it to a point right beside the ship, where the camera centres it. The settings test should also reach ResetAllUIPositions through a button on the settings panel instead of a direct call, so that button needs adding. Tests should pin down that the world click reaches the movement controller and server position.